Many getters and small methods in this VCL code copy a value into a temporary local such as `b` or `result` and then return that local. The extra variable adds noise and nothing else. The code should return the value directly with no change in behaviour, and this should be done consistently across the units that use the pattern.

In this file, the getters for FCustomConstraint, FErrorMessage, FFromDictionary and FImportedConstraint each assign the field to a local `b` and then return it. CreateItem does the same with a `result` local around `new TCheckConstraint(Collection)`. The local is never read again or changed, so it is pure ceremony. The same two-line pattern is being collapsed in the params, class-list, timestamp and picture units, so I'll do it here too for consistency.

I'm changing nothing else. The setters keep their `[param: In]` attributes, CreateItem keeps its `object` return type, and the declared types stay the same. Because each local had exactly the method's return type, returning the expression directly gives the same conversions and evaluation order. No null handling or side effects move. No new test is needed. The existing constraint and collection tests should still pass, and a quick check that property reads return the stored values would confirm it.